The retail promotion tests leave several behaviours that the retail screens rely on unchecked. The special-price promotion list is only checked to contain the saved bill. It does not check that the bill shows the audited state name and the goods range name the list is meant to display. The integral-multiples promotion has no check that its date-range query finds overlapping bills and leaves out others. There is no check that it refuses a bill with no dates, or that its all-shops flag stays consistent. Deposit-bill code lookups by several types are not covered either. These gaps should be covered by tests so regressions show up.

The special-price test saves a bill, checks the clash lookup and then queries RetailSpePromotionQueryRequest by the LSTJ type. Today it only asserts that some row has the saved BillId. The list screen also shows a state name and a range name, StateNameOfO and RangeNameOfRpr, so a join that drops them would pass unnoticed. I'll take the single matching row and assert "已审核" and "商品". This assumes the saved bill is audited and goods-ranged by the time it is listed, which the earlier part of the test should set up. I'll confirm that when I run it.

The integral-multiples test already saves a master with detail and shop rows and reads them back. The promotion management panel lists these bills by date overlap through RetailMultiplesIntegralQueryRequest. I'll query today's range with an end of 23:59 and expect the master's PkId to be in the result. I'll also query a January 2000 range and expect it to be empty. The empty check assumes the test database holds no older bills in that range, which is probably true for a fresh fixture. I'm casting the result from an ArrayList because that is what I expect the request to return. That needs a look against the request's declared response type.

A separate test covers the entity on its own, with no calls. A master with IsAllShop = 1 and no dates should fail Verify. It should report "BeginDate" as the field and "请输入 开始日期" as the message, because the edit screen shows the header-level check first. The same test pins that IfAllShop reads true from IsAllShop and that setting it false writes 0 back. This way the bool view and the stored int cannot drift apart.

Finally, the deposit bill fetches cashier types and ID types in one call. PubCodeSelectRequest takes a quoted, comma-separated Type list, "'ZJ','CT'". I'll assert the returned codes as sorted "Type:Code" strings against CT:刷卡, CT:现金 and ZJ:身份证. Sorting keeps the check independent of query order. It does depend on exactly those seed codes existing, so I should check the seed data. No production code needs to change for any of this.